The suite product list marks "CADBlocks para AutoCAD" as installed whenever a CADBlocks bundle folder sits in the Autodesk ApplicationPlugins location. The product is still coming soon, so it should show only as coming soon and never as installed, since that status is misleading.

Right now the product list builds the CADBlocks for AutoCAD entry with IsComingSoon set to true, and it also sets IsInstalled from HasAutodeskEntry("ApplicationPlugins", "CADBlocks*.bundle"). Any leftover or unrelated folder matching that pattern therefore makes the card claim an installed AutoCAD product that is not released yet. The store entry is built with only IsComingSoon, and I want the AutoCAD entry to look the same. Guessing from a filesystem pattern is not a reliable install signal for a product that does not ship.

I am keeping IsComingSoon and dropping the IsInstalled assignment, so the flag stays at its default. I am not narrowing the glob, because no real bundle exists to match against. HasAutodeskEntry may now have no callers in this class. I still need to check whether anything else uses it before I remove it. Describe runs on every item, so I should confirm how it words an entry that is coming soon and not installed. A test should assert that the cadblocks-autocad item reports IsComingSoon true and IsInstalled false, even when a matching bundle folder is present.